The StageInfo method that hands out player spawn points is named with a typo, GetPlayerSpawnPostion. Misspellings like this make the API hard to find and easy to get wrong. The method should carry the correctly spelled name, GetPlayerSpawnPosition, everywhere it is declared, called and mentioned, with no change in behaviour.

StageInfo exposes GetPlayerSpawnPostion, which picks a random respawn point that has not been used in the last 2 seconds and has no live player inside its square. It returns Vector3.zero when none is free. The comment on AddRespawnList refers to the method by the same misspelled name. I only want to correct the spelling. The selection logic and the 2-second blocking through playerSpawnList stay as they are. I am not keeping the old name as a forwarding alias, because the callers are all in this project and an alias would keep the typo alive.

Renaming a public method breaks every caller, so each one has to be updated in the same change. PlayCharacter sets transform.position from it, and GamePlayManager positions CharacterMy with it. I should search the whole project, including any scene or editor scripts, for the old spelling and update the comment text as well. A compile of the project is the real check. A quick play test should confirm that players still spawn at distinct points.